The research accrual test also checks the effective unlocked-technology set through a registry handle lookup for its technology id. That ties it to how unlocks are resolved rather than to research itself. It should pin only what research produces: RP accrual, project removal and completion.

Right now ResearchPointsAccrueToTheProjectUntilItsTechnologyIsCompleted fetches a handle through TechnologyRegistry.GetTechHandle(_sim.Registry, TechId). It asserts that the handle is absent from, then present in, TechnologyUnlockState.GetEffectiveUnlockedTechnologies. That second pair of checks is about how unlock state is derived from the registry, not about research. If the test's registry carries no real definition for TechId, the handle lookup probably means little, and the assertions could break for reasons unrelated to the research system.

I'll drop the handle variable and both unlock-state assertions, and leave the rest of the test as it stands. After 30 days the test still checks AnnualRP of 800 and ProgressRP of 65 with nothing completed. After 60 days it checks that the project entity is gone and that CompletedTechnologies equals exactly TechId. How completed technologies turn into unlocks is better covered by tests of the features that consume them. I still need to check whether some other test covers that mapping.